Tests read animator parameters in inconsistent ways. Some call GetBool on the Animator. The localization test reaches into the private "bools" dictionary and compares the whole of it. A low-HP alert test in RunTests checks the dock animator's "Alert" bool directly. We want one consistent way to check what an animator's state machine actually sees, and the alert-returns-after-heal behaviour covered where the other low-HP alert checks already live.

Right now RunTests checks the tile's "error" parameter through Animator.GetBool. LocalizationTests casts SceneKit.Get(animator, "bools") to a Dictionary<string, bool> and asserts it equals exactly { en: false, fr: true }. That exact-equality check breaks if any unrelated parameter is ever set. Checking the same thing two ways leaves it unclear which is authoritative. I want a single protected static helper on EngineTest that reads the "bools" dictionary and returns GetValueOrDefault(name). A parameter that was never set then reads as false, as the state machine would treat it. I'm not keeping GetBool because the comment in the localization test says the dictionary is what the state machine reads. RunTests and LocalizationTests will both go through the helper, and LocalizationTests will assert "fr" true and "en" false separately.

TheLowHPAlertComesAgainAfterAHealAboveAQuarter in RunTests reads the Alert bool via GetBool on hpDockAnimator. ProgressTests already drives the HP_Alert clip, so I'll extend its existing test rather than keep a parallel one. After healing and confirming nothing is playing, SetHP(9, true) and one second of advance should leave exactly one HP_Alert playing. The RunTests version then goes, along with LocalizationTests' now-unused collections import.